The generated IL2CPP wrapper classes (the weather component here, plus spline path, marker receiver, test components and the EndInvoke delegate wrappers in other files) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding probably now declares that slot as an out parameter, so these wrappers no longer build against it. Every wrapper should compile against the current invoke signature. A native method that throws must still surface as a managed exception through Il2CppException.RaiseExceptionIfNecessary, and a call that does not throw must not raise one.

Each wrapper method here follows the same shape. It declares an IntPtr __exception set to default and builds a parameter array with stackalloc. For the weather component's Awake, OnValidate and SetQuality and its constructor, that array always has one slot because 0 == 0. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull, the parameter array, and ref __exception. Finally it hands __exception to Il2CppException.RaiseExceptionIfNecessary. The only thing that has to move is the passing mode of that last argument. The binding probably declares it out, and C# does not let a ref argument bind to an out parameter, so these call sites stop compiling.

I could add a ref overload to the interop layer and leave the wrappers alone. I prefer to match the declared contract at every call site. It is a one-token change per call, and out states the real meaning: the native side reports an exception pointer and the caller supplies no input. I leave the existing default initialisation of __exception as it is. With out it is redundant but harmless, and keeping it means the flow around the call does not change. The parameter arrays, the returned __retval that goes unused, and the RaiseExceptionIfNecessary calls also stay exactly as they are.

The edge case I care about is the path where no exception occurs. With out on a blittable IntPtr, the marshaller probably still just passes the variable's address. The slot should therefore stay zero unless the native runtime writes an exception pointer into it. RaiseExceptionIfNecessary should then see zero and do nothing. The native invoke probably clears the slot itself, but I would check that rather than assume it. The constructor case matters most: a native constructor that throws still leaves an allocated native object behind the wrapper. That behaviour is unchanged, and the managed throw after the call is still what reports the failure.

The same rewrite applies to every generated wrapper that calls il2cpp_runtime_invoke. That covers the other components, whose variables are named exception, intPtr or exceptionPointer instead of __exception, and the EndInvoke delegate wrappers. A search for "ref" next to il2cpp_runtime_invoke across the project should find any I miss. A test should pin down three things. The project builds. Invoking a native method that throws produces a managed exception at the caller. Invoking a normal method such as the weather component's Awake returns without raising.